Several web-service calls attach the "5paisacookie" login token with a cookie domain hard-coded in the source. This file uses ".brokerweb.example", while sibling parts of the same module use ".broker.example", ".tradingdesk.example" or ".evrera.com". When the service is deployed under a different domain, the cookie no longer matches the service host, and the authenticated calls can fail.

The cookie domain should come from one configurable value that every call shares. That way a deployment can point at its own host without a code change, and all calls agree on the domain.

Each call here follows the same pattern. It builds a Uri from m_WebServiceURL & "service.asmx" and creates a "5paisacookie" cookie holding g_AuthTokenValueloginWebAPI. It stamps the cookie with the literal domain ".brokerweb.example" and adds it to WebRefTTAdv.CookieContainer. That block is repeated six times in this file. The callers include the path that calls SaveUserSystemInfoAsync and the exchange-confirmation path that calls GetExchConfirmationNewAsync.

The other partial files of WebSerMethod carry the same block with different literals. So the domain is both baked into the build and inconsistent across the module. If the literal does not match the host in m_WebServiceURL, CookieContainer.Add will probably reject the cookie. These blocks sit inside Try blocks, so the failure is likely to show up as a quietly failed request rather than an obvious error.

I want every occurrence to read the domain from an application setting, My.Settings.CookieDomain. A module-level constant would remove the duplication but still need a rebuild per deployment. Deriving the domain from the host in m_WebServiceURL is tempting. However, the leading-dot form in the current literals suggests the cookie is meant to cover a parent domain, and a host name alone would not express that. A setting keeps that choice explicit, and operators can change it in configuration.

The swap has to be applied in every partial file of WebSerMethod, including the client branch that builds myCook from g_AuthTokenValueloginWebAPI and the non-client branch that builds it from clientReturnSite, so no literal is left behind. The settings definition needs a CookieDomain entry with a sensible default, and I still need to check where that lives. Edge cases: the configured value has to keep the leading dot if subdomain matching is wanted. If the setting is left empty, the cookie probably ends up tied to the URI host instead, and I should confirm whether that is acceptable.

A test should pin down three things. After one of these calls, the cookie stored in WebRefTTAdv.CookieContainer for the service URI carries the configured domain. Changing the setting changes the domain without touching code. A configured domain that does not match m_WebServiceURL produces the expected failure rather than silently sending no token.